VAT totals go wrong when the machine uses a culture with a comma decimal separator. A fractional rate such as 8.5 is not grouped with earlier rows of the same rate. The filter may even fail outright. Grouping must work the same under every regional setting.

While summing tax bases, the loop builds a filter expression for `totals.VatGroup.Select`. It joins a prefix from the `AccessGate.Strings` lookup with `vatRate.ToString()`. That call uses the current culture, so under a culture such as Turkish a rate of 8.5 becomes "8,5". The DataTable expression parser always expects a period as the decimal point. A comma there either breaks the expression or makes it mean something else, so existing rows are not found. Then `containsKey` stays false and a duplicate row for the same rate is probably added. Whole-number rates like 18 are unaffected, which is why this goes unnoticed.

The smallest fix is to format the rate with `CultureInfo.InvariantCulture`. That matches what the expression parser reads. Rewriting the lookup as a LINQ comparison on the column value would avoid string building altogether, but it changes more than needed. Other places that build `Select` filters from numbers probably need the same look. A test should set `CurrentCulture` to a comma-decimal culture and feed two lines at a fractional rate. It should then expect a single group row holding the summed base.